The ICD-extension filter for ICDGroupExt is built from the same long four-way string in two separate places in CA.Main. Any fix to how an extension is matched in the comma-separated list has to be made twice. Both lookups should share one definition so they cannot drift apart.

Right now the code that refreshes a non-network row builds " AND (ICDGroupExt = ... OR LIKE 'x,*' OR LIKE '*,x,*' OR LIKE '*,x')" inline from CDataBuffer.strICDExt. It then passes it to DataTable.Select on the "Main" table. The sbAssignExt branch in UpdateFilteredContactListView appends the same text, character for character. Each copy has its own comment explaining the whole-value, first, middle and last-entry cases. I want one private static helper in the class that returns that fragment, with the explanation kept once in its doc comment. Both call sites would then append the helper's result inside their existing IsNullOrEmpty guards.

I'm choosing a helper over a shared constant because the extension has to be spliced into four positions. The output must stay byte-identical, leading " AND " included, since both builders depend on that prefix. No quoting or escaping changes, so how odd input is handled stays the same. A test should check that "12" still matches "12", "12,30", "5,12,30" and "5,12", and does not match "112" or "120".